The mission guide and tutorial code checks the selected mission through a set of alias constants grouped as if they were weather types. Their names no longer match the missions they stand for: the "typhoon" alias is really the bomb-in-plane mission, and "fuel change" is really the emergency-patient mission. The tutorial aliases carry old names as well. Anyone reading or extending the guide logic has to translate each alias before they can see which mission a branch handles. The code should name the actual missions directly, the confusing alias layer should go away, and game behaviour must stay exactly the same.

Right now every mission check in MissionManger compares g.gl.SelectedMission against MissionManager.Weather.* constants. Each of those is a const int defined as a GameConstants.Mission value. TUTORIAL_WARMING_UP is TutorialFlight1, TUTORIAL_FLIGHT is TutorialFlight2, TUTORIAL_LANDING is TutorialFlight3, TUTORIAL_CONTROL_PANEL is Takeoff1, TUTORIAL_TAKEOFF is Takeoff2, and TUTORIAL_LANDING_ASSISTANT is BasicLanding1. RUNWAY_OBSTACLE, FUEL_CHANGE and TYPHOON map to ObstacleOnRunway, EmergencyPatient and BombInPlane. The wrapper class is called MissionManager and its nested class is Weather, even though nothing in it is about weather. Its name is also one letter away from the MissionManger class that uses it, which adds to the confusion.

The root of the problem is the extra naming layer. The constants carry no values of their own, only a second set of names, and several of those names mislead. A reader who sees TYPHOON in ProcessGuide would never guess that this branch builds the bomb-in-plane height-limit message. Likewise, FUEL_CHANGE hides that the branch turns on the fuel-dumping button for the emergency-patient mission.

I could rename the aliases to better names, but that keeps two parallel vocabularies for the same IDs that must be kept in step. Referring to GameConstants.Mission directly uses the one canonical set the aliases already point to. After that the wrapper class can be deleted from the constants file. Because every alias is a const int equal to its GameConstants.Mission value, the substitution is one-for-one and the compiled comparisons stay the same. I keep each if/else structure as it is and change only the identifiers. That covers the startup setup, Update, ProcessGuide, ProcessTutorial, TouchMissionGuide, the arrow and highlight handling, and the skip-tutorial message handler.

The comments need care too. The note that the typhoon mission shows its guide on load should now say bomb-in-plane. The ProcessGuide comment that mentions RUNWAY_OBSTACLE should use ObstacleOnRunway so it still matches the code. The deleted wrapper had doc comments on FUEL_CHANGE and TYPHOON. They pointed at FlightManager's NOT_FUEL_DUMPING and the bomb mission's own height limit. That context disappears with the class, so it probably belongs on the GameConstants.Mission entries or near the branches that rely on it. That still needs a look.

Before deleting MissionManager.Weather I have to search the whole project for other uses. Any remaining reference, in FlightManager or elsewhere, would stop compiling. Those uses need the same one-for-one substitution. Scenes or serialized data cannot refer to a static class of constants, so code is the only place to check.

Tests should confirm that each mission still gets the same setup. Selecting BombInPlane calls UpdateGuide at once when a guide is present. ObstacleOnRunway instantiates the runway obstacle, and EmergencyPatient turns on the fuel-dumping button in ProcessGuide. TutorialFlight1 starts ProcessTutorial with guide_idx at -1, and Takeoff1 highlights the throttle and locks the sliders until its guide finishes. For the skip path, choosing skip in each tutorial must jump to the same step index as before. These tests compare behaviour per mission ID, so they also show that no alias was swapped for the wrong constant. With the values matched up, a clean build alone does not prove that the change is correct.